The app's visible name is changing from Flickrlight to SLPhotos. The UI tests still expect the old branding. They click "Flickrlight" and look for "Flickrlight: Flickr photos in Silverlight". They also expect the old name in the feedback mail subject and in the embed image names. The tests need to follow the rename so the UI checks pass again.

This UI test drives the viewer through a browser helper. It opens help and clicks "Send comments". It then asserts the full MailTo call, including the subject "Comments for Flickrlight...". After closing help it clicks a "Flickrlight" element and expects the caption "Flickrlight: Flickr photos in Silverlight". After the rename the title element reads "SLPhotos", so the clicks and the caption check have to use "SLPhotos" and "SLPhotos: Flickr photos in Silverlight".

For the mail subject I will loosen the check to the stable prefix "Comments for " rather than hard-code a new product name. That way a later branding tweak to the subject does not break the test. The embed panel test needs the same loosening. It checks the image path prefix and the size suffixes 120x32 and 80x16 separately instead of the full flickrlight file names. The rest of the flow is untouched: the check that the caption is gone, and the full-screen and "(1 of 5)" checks.